Several controls on this team form do nothing when the user interacts with them. Closing the window with the title-bar button skips the usual route through the Command10 path, even when ITErfolg is set. Choosing a sort order in ComboSortiere does not re-sort the names. Dragging or scrolling in GridStartB does nothing. The help button is dead. Editing the team name boxes does not mark the form as changed, so edits can be lost. These handlers should respond to their controls again, so the form behaves as designed and unsaved changes are tracked.

The handlers in this file are written as if they are connected to their controls. FMannschaft_FormClosing cancels a close when UnloadperCommand is False and ITErfolg is set, and sends it through Command10 instead. ComboSortiere_SelectedIndexChanged calls SortiereNamen. GridStartB_MouseMove and GridStartB_MouseUp mirror the drag-and-drop logic of GridStart. GridStartB_Scroll keeps GridStart aligned with GridStartB. Button1_Click calls WinHelp. The two T_Mannschaft TextChanged handlers set GChange unless Erst is set. None of these Subs has a Handles clause, though. Unless something else subscribes them, they are ordinary private methods that no event ever calls. That explains every symptom: the form closes directly, sorting does nothing, the right-hand grid ignores drags, and edits never raise GChange.

I plan to add a Handles clause to each Sub, naming the control's event, or MyBase.FormClosing for the form. The other option is to call AddHandler during load. Handles keeps the wiring next to the handler and matches what the other partial files of these forms are getting, so one convention holds across the project. Handles only compiles for fields declared WithEvents. I still need to check that ComboSortiere, GridStartB, Button1, T_MannschaftA and T_MannschaftB are declared that way in the designer part. I also need to look for any AddHandler calls that already wire some of these. If one exists, that handler would run twice once Handles is added. For the TextChanged handlers that is harmless, but for MouseUp it would apply the drop twice.

Edge cases. Once GridStartB_Scroll is live it sets GridStart's first displayed row, and a matching GridStart handler sets GridStartB's row the other way. I expect assigning the same index not to raise Scroll again, so the two should settle rather than loop, but I want to confirm it on a real scroll. The TextChanged handlers will now fire while the form fills its boxes. The existing check on Erst should stop that initial fill from counting as an edit, provided Erst is still True at that point. FMannschaft_FormClosing now really cancels closes, so any code path that closes the form on purpose has to set UnloadperCommand first. Otherwise, with ITErfolg set, that close is cancelled and routed through Command10.

The same missing wiring affects the other partial files of these forms: button clicks, combo events, LostFocus, print pages, grid mouse events, and the form's Load, Activated and KeyDown. Those files need the same treatment so the forms work as a whole. FLochmannschaft_Load loading the drag cursors, and the F1 KeyDown handlers, depend on it in particular.

A test should check these behaviours. Closing via the title bar with ITErfolg set runs Command10 instead of closing. Changing ComboSortiere re-sorts the names. Scrolling GridStartB scrolls GridStart to the same first row. Typing in either team name box after load sets GChange, while the initial fill does not. A drag from GridStartB drops exactly once.